PrintCenter misbehaves in several ways. After one send-only run ends in the None_Exit mode, every later Print call on the same instance silently does nothing. The check for missing documents looks only at the first Document row and misses later ones. With the USA data layout, building the e-mail file name either crashes or drops the document number, and any non-numeric account number throws. User report documents never learn that an e-mail was sent. Each Print call should run on its own terms, every document should be checked, and e-mail names should be built reliably for both layouts.

Print tests m_printAndSendEmail for None_Exit before it assigns the mode for the new call. So the state left by an earlier send-only run decides whether the next call runs, and once None_Exit is set the instance never prints again. The mode passed in should be the only thing that counts, so I will drop the early exit and let each call start from its own argument. None_Exit can still be set during a run and take effect within that run.

The availability loop over dsConfig.Tables("Document") leaves with Exit For as soon as it meets an available row. missingDocument is therefore set only when the first row is unavailable, and a missing second or third document goes unnoticed. The available branch should do nothing and let the loop go on. The unavailable branch keeps its Exit For, since one missing document is enough to set the flag. Whatever reads missingDocument later should then see the right value, but it probably needs a quick look.

GetOperationAcct reads row 0 of OperationHeader in both of its branches. In the USA layout that table is absent and DocumentHeader carries DocNumber instead. I will check first whether OperationHeader exists and has rows. If it does not, the number comes from DocumentHeader's DocNumber when that table has a row, and otherwise the result is empty. The existing invoice/receipt selection by m_entryID stays as it is for the normal layout. This also covers an OperationHeader that exists but is empty, which today would throw.

SetEmailProperties only adds the padded suffix when OperationHeader exists, and it uses CLng. That rules out the USA layout entirely, and an empty or non-numeric number throws. Adding a Contains check for DocumentHeader would repeat the table logic. It is simpler to parse whatever GetOperationAcct returns: if the value is numeric it is padded to ten digits as before, otherwise the suffix is empty, giving for example "Sale.pdf". Entry IDs not listed keep their existing behaviour.

PrintUserReportsDocument turns the mode into a number in string form for the third argument and hardcodes None as the mode argument. The other document types hand over m_printAndSendEmail itself, so a sent e-mail can switch the mode. I will pass an empty string for the third argument and m_printAndSendEmail as the mode, matching the other types. UserReportsDocument is being changed to exit when its filter dialog is cancelled or returns no SQL. That keeps a cancelled dialog from running a stale query under this mode.

Tests should cover several cases. A None_Exit run followed by a normal Print on the same instance must still print. A Document table whose first row is available but a later row is not must set missingDocument. A USA-layout dataset with a numeric DocNumber must give the padded suffix. An empty or non-numeric number must give the bare file name without throwing. An OperationHeader with no rows must not throw. A user report printed in a send mode must update the mode the way the other document types do.